A measurement and a color calibration should capture their images the same way, but today they don't. When the applied setup takes no filter, as with a calibration's copy of a setup, a measurement falls back to the camera's green, red and blue filters by rewriting the applied setup itself. That leaves it with filters and a filter count it never had. I want measurements to capture exactly as calibrations do, through one shared rule, so that readings agree with the calibration built from them. A filter-less setup should stay filter-less after a measurement.

Right now DoMeasurement builds its used array from mApplyMeasurementSetup. If no filter is enabled, it resizes that array to six entries, sets CaptureFilter on the setup for each of the camera's green, red and blue positions, skipping out-of-range ones, and raises NumFilters. It then calls SetOptimumExposureSettings when AutoAdjustExposure is set or a used filter has an exposure of zero or less. The fallback changes the applied setup in place. The multi-color calibration form needs the same capture rule, so having the rule only inside this one method is the real problem.

I'll move the rule onto MeasurementSetup as a Friend function, CalibrationCaptureSetup. When the setup takes no filter, it returns a Clone with the green, red and blue positions set and mNumFilters raised; otherwise it returns the setup itself. In both cases it applies the exposure condition and returns the setup to use. DoMeasurement then takes that setup and derives used from its FilterState and NumFilters, capped at 6. I chose not to keep the fallback here and duplicate it in the form, because two copies would drift apart.

Some things still need checking. The clone's NumFilters must cover the highest camera position, or used comes out too short. I also need to confirm that FilterState(i) agrees with the FilterUsed test the new function applies. When the setup does take filters, exposures are still adjusted on the applied setup itself, as before. A test should measure with a filter-less setup and assert three things: the applied setup's filters and count are unchanged, the images come from the green, red and blue positions, and zero exposures get set.